The Web UI operation configuration classes no longer compile against the current Adaxes interop. The operation-type enum members they use have been renamed to a single ADM_WEBUI_OPERATION_TYPE_ style. The move-mailbox operation and its sibling operations need to build again and report their correct operation type.

The move-mailbox configuration's OperationType override currently returns ADM_WEBUI_OPERATION_TYPE_ENUM.WEBUI_OPERATION_TYPE_MOVEMAILBOX. Across the other operation classes I see three naming styles in use: WEBUI_OPERATION_TYPE_X, ADM_WEBUI_OPERATION_X and the new ADM_WEBUI_OPERATION_TYPE_X_Y form. The enum now uses the last form, so the move-mailbox member becomes ADM_WEBUI_OPERATION_TYPE_MOVE_MAILBOX. I map each old name to its new counterpart rather than casting to raw integers, because the named members keep the intent readable and let the compiler catch any mismatch.

This is only a rename, and the configuration logic stays as it is. The same mapping has to be applied consistently in the sibling classes and in the switch that maps operation types to configuration classes. Some names are not a mechanical underscore split, such as CUSTOMCOMMAND → CUSTOM, RESTOREOBJECT → RESTORE_DELETED_OBJECT and DISABLE → DISABLE_ACCOUNT. I check each one against the enum definition. A test should confirm that each configuration's OperationType round-trips through the type-to-class lookup, including move mailbox.